Lua scripts are usually handed a GameObject, not the component they need, and today they cannot get from one to the other. Lua should be able to call go:GetComponent('TypeName') and use the component it gets back like one passed in directly.

The Lua join test for IOSSDKManager hands the components m and other straight to Lua's Keep and then checks three things: tostring(M) matches m.ToString(), M == O is false, and calling the metatable's __eq with one argument fails inside pcall. That only shows components work when C# gives them to Lua directly. It says nothing about the usual path in game scripts, where Lua gets a GameObject and must find the component itself. To cover that, I am registering GetComponent by type-name string on the GameObject binding. It pushes whatever Unity returns, so probably nil when the component is missing.

I will change Keep to take m.gameObject and other.gameObject and call GetComponent('IOSSDKManager') on each in Lua. The assertions stay as they are. That way the test shows a component found from Lua has the same tostring, equality and __eq behaviour as one passed in. The other tests that hand components to Lua (ship, lightmap, joystick, pathfinding, view) need the same change, and a missing component coming back as nil should be checked as well.